The heat index misbehaves in cold weather. Below 80 °F the simple formula is used at any temperature, so at 20 °F and 50 % humidity it reports about 14 °F. That is colder than the air, which is meaningless for a heat index. THW inherits the same error. Cool readings should report the plain air temperature, with no sudden jump where the formula takes over.

Today `eoo` rejects the -32768 sentinel and humidity outside 0–100. It then always computes the simple form, 0.5·(t + 61 + (t − 68)·1.2 + rh·0.094). It switches to the Rothfusz regression, with its humidity adjustments, only when the average of that result and t reaches 80. The simple form falls below t as t drops. So a cold reading gets a heat index lower than the air temperature. THW probably builds on `eoo`, because the current test values fit that. The windy case at 20 °F works out as HI + WC − T = 14.05 + 6.22 − 20 = 0.27, which drags the wind chill down with it.

I want the air temperature returned below 57 °F. I don't want a hard switch at some threshold, because the simple form still differs from t there and the output would jump. So from 57 to 68 °F I blend linearly: t + (HI − t)·(t − 57)/11. At 57 this gives exactly t, and at 68 it gives the full formula, so the curve stays continuous. The early return must come after the sentinel and humidity checks, so out-of-range humidity still yields -32768 in the cold. The heat index comment needs to describe the new ranges.

Tests should pin three things. At 30 °F the result is exactly 30. At 60 °F and 50 % the blend gives 59.47. The existing THW expectations move to 6.22 (the wind chill alone) when windy and 20 when calm.